The client proxy for the bug service in AQSoftMain still treats eight operations as returning a DataSet: GetAllErrorReports, GetAllFirstRegs, GetErrorReportBySoftIdAndDateTime, GetFirstRegsBySoftIdAndDateTime, GetAdGetList, GetAdClickedList, GetAdList and GetAdGetListBySoftIdAndTime. The service no longer sends data back for these calls. When an async call completes, the client still offers a Result that the service never supplies, so reading it fails at runtime. The client needs to match the service: completing these calls should report only error, cancellation and user state, and should offer no result.

Right now each of the eight completion argument classes, such as GetAllErrorReportsCompletedEventArgs and GetAdListCompletedEventArgs, derives from AsyncCompletedEventArgs. Each one takes an object[] results in its internal constructor, keeps it in a private field, and exposes a public Result property. That property first calls RaiseExceptionIfNecessary and then casts results[0] to System.Data.DataSet. The exception, cancelled and userState values go straight to the base constructor. Apart from the class name, all eight classes have the same shape.

The need comes from the service contract. These operations now return nothing to the client, so there is no DataSet for the proxy to hand back. If the classes stay as they are, the completion path still builds them from an invocation result array that has no return value in it. Any handler that reads e.Result then indexes results[0] on an array that is probably empty, and the call fails with an index error rather than a clear one. A property that can never give a valid value should not be there.

I will remove the results field, the constructor parameter and the Result property from all eight classes. The constructors will then take only exception, cancelled and userState and pass them to the base. I am keeping the named classes rather than raising a bare AsyncCompletedEventArgs. The proxy's completed events and handler delegates are probably typed against these class names, so keeping them means subscribers keep the same handler signatures and only lose access to Result. I also considered keeping Result and having it return null. I rejected that because it would let callers compile against a value that cannot exist and hide the contract change until runtime.

Several other places need a look. Each internal constructor loses a parameter, so the code in the same proxy class that creates these args must stop passing the invocation results. That code is probably the OnXxxOperationCompleted callbacks. The synchronous and Begin/End methods for these operations probably still declare DataSet return types and cast the invoke results. They need to become void so the proxy agrees with itself. Any code in AQSoftMain that reads e.Result, or uses the DataSet returned by the synchronous calls, will stop compiling. I need to find those callers and decide what each one should do now that no data comes back. If the service description file that goes with this reference is kept in the project, it should match too.

On edge cases, RaiseExceptionIfNecessary was only ever called from Result. After this change, a handler that wants to notice failure has to check Error and Cancelled itself. Completion with an error, completion after cancellation, and a null userState all stay as they are, because those values still go through the base constructor unchanged. I also need to keep the GeneratedCodeAttribute and the partial modifier on each class, so that any matching partial parts elsewhere still combine.

A test should show that each of the eight async calls raises its completed event with the right UserState, and with Error set when the service faults. It should also show that Cancelled is reported when the call is cancelled. For the synchronous side, a call to each operation should finish without trying to read a return value. Last, a full build of the solution will confirm that no caller still depends on a Result property or a DataSet return.